Account-type names displayed through GenkaUtility.GetKamokuTypeString are unreliable. KamokuType carries many aliases that share values, such as NULL, Undefined, Kensetu, GOUMEI and KENSETUKARI. Under Mono, Enum.ToString chooses among same-valued names in a way that depends on how many names exist, so users can see an English alias instead of the proper Japanese label. Every value should always display its proper Japanese name.

GetKamokuTypeString displays the enum name. KamokuType holds aliases that share values with the Japanese members: several for 建設仮勘定, several for 有形固定資産 and 無形固定資産, plus NULL/Undefined for 0. With Mono, which name comes back for a shared value shifts whenever names are added, so the label is effectively unpredictable. The cleaner fix is to drop the aliases from the enum and have callers use the canonical Japanese members. A ToString workaround is the alternative, but it would leave the trap in place for the next alias someone adds. A comment on the enum should warn against adding more same-valued names.

In this file the five alias uses map directly. The field initializer and the "not yet set" check in the KamokuType setter move from NULL to default(KamokuType), which is still 0, so the skip-SaveGridSetting-on-first-assignment behaviour is unchanged. GOUMEI, KENSETUKARI and SKENSETUKARI all equal 建設仮勘定, so both conditions compare against that member. The C23 check ends up comparing the same value twice; it is redundant but equivalent. Other GenkaTable files need the same renames in their switch cases and defaults, and the compiler will flag any I miss. A test should pin down that every KamokuType value's displayed string is its Japanese name, and that the C23 and date-clearing paths still react to 建設仮勘定 rows exactly as before.